Menu items added through the menu item maintenance screen have no way to set the item type (normal, bottle or drink), which decides whether a sale counts toward bottle back or drink back, and no way to set the FOOD/BEV/MISC/OTHER group used by the sales ranking report. Also, newly added menu items and nomination items do not point their extension to themselves, so extending time on them probably does not charge the same item. We want both settable on the screen, with sensible defaults and self-referencing extension, and covered by tests.

Today the menu item screen gives fields for the printer, the print sheet count and the display kind. It has none for ITEM_FLG or FB_FLG, so the test only checks code, name, price, SET_FLG, DISPLAY_KBN, the two tax targets and the update day. When MasterMaintenance adds a row, it takes the max of CodeColumn (below CodeLimit, if one is set) plus one as the new code. It copies CORP_CODE, SECTYPE_CODE and SECTION_CODE from the user. Nothing fills NEXT_CODE, so a new item's extension does not point back to that item.

I'll add two Choice fields to MenuItemMaintenance. ITEM_FLG takes 0 normal, 1 bottle, 2 drink. FB_FLG takes 10 FOOD, 20 BEV, 30 MISC, 100 OTHER, and a new row defaults to 100 through NewRowValues. For NEXT_CODE, I could put a field on each screen, but the user would then have to type the item's own code before it exists. Instead I'll add a protected SameCodeColumn to the base class. When it is set, the new-row path copies the freshly computed code into it. Menu items and nomination items both set it to NEXT_CODE. This keeps the rule in one place and has no effect on other masters, which leave it Nothing. It fills only on add, so existing rows and later edits keep their value.

In the tests, the menu item case picks value 2 at field 12 and value 20 at field 13. I still need to check that these indices match the new fields' positions. The expected row gains "2|20|1". The nomination test checks NEXT_CODE = ITEM_CODE, not a literal, because that item's code is not fixed there.